The culvert report has problems at its edges. For a culvert with exactly twelve lots, the first screen lists only eleven of them. Pressing Previous on the first culvert's first screen, or Next past the last culvert, either walks off the end of the culvert list or leaves the report. The first screen should list all twelve lots, with Next leading on to that culvert's totals screen. At either end of the list, the navigation buttons should leave the user where they are, so that paging through a report cannot fail.

Print2Screen stops listing lots at index 11 today. When that early exit is taken, it shows the form as it stands, plans the continuation pages and sets ScreenPage to 1. So a twelve-lot culvert gets eleven lots on screen one, and the existing test asserts that ScreenPage is 1. I am raising the first-screen limit to twelve lots (indices 0 to 11). That means the exactly-twelve case now runs through the LotEQ12 branch, which sets ScreenPage to 2. That branch must also call DetDisplayInfo so that Next still has a totals page to go to. The doc comments on Print2Screen, DetDisplayInfo and the caller that sets LotMT12 need updating to match.

For navigation, the Previous handler reads PjtCulvert[CurrentCulvertIndex - 1] with no check whenever the current culvert has fewer than twelve lots, so on such a culvert 0 it reaches index -1. The Next handler increments CurrentCulvertIndex without checking CulvertCount. PageSwitch keeps both buttons enabled once a culvert has twelve or more lots, so disabling the buttons would go against that design. I would rather put early returns in each branch that steps culverts. These cover the first culvert with fewer than twelve lots, a 12% screen on culvert 0, page 1 of culvert 0, and the last culvert in both Next paths.

For tests, I am pulling the lot-count setup into a small helper. The twelve-lot test should assert ScreenPage 2, that Next is enabled, and that Next lands on page 0 with Line1 hidden. A new thirteen-lot test should check the following: Previous on the first screen stays on culvert 0, page 1. Next reaches page 0. A further Next stays on culvert 0 with the report still visible.